The TCP_11_103A_0201_5x1B device model's parameter container no longer compiles. Several partial-class files each declare the same dependency fields, such as STD_LockingState_1 and SU_Conductivity_1. Each field should be declared once so the build succeeds and dependency lookups still resolve.

The container is a partial class spread over many files. Each file declares the data objects that its own dependency attributes name as strings. So STD_LockingState_1 appears in this file and in several sibling files of the same namespace. SU_Conductivity_1, MID_TemperatureSensorType_1 and the SU_UserMassFlow fields are repeated too. Two parts of one partial class cannot declare the same field, so the type probably fails to build. The 844A container has the same pattern.

I will keep exactly one declaration of each name and drop the copies. In this file I remove STD_LockingState_1 and SU_Conductivity_1 and keep MID_TemperatureSensorType_1 and SU_MassFlow_1, whose copies go elsewhere. Field names must stay exactly as they are, because the dependency strings refer to them by name. A test should confirm the build succeeds and that every dependency string matches exactly one field.